The helpers that start the game the way the host does live as private methods inside the host-jobs test class. They create a fresh saves folder, restart the engine on it with a given first scene, and check that the trace holds certain lines in order. Further job tests in other test classes need exactly the same start-up and the same ordered-trace check. Today they would have to copy that code, and the copies would drift apart. The goal is one shared version that every job test calls, while the existing host-jobs tests keep behaving the same.

Right now the host-jobs test class holds three private static helpers. FreshFolder makes a new directory under the temp path, named "host-jobs-" plus a GUID in "N" form. StartHost points the GAME_DATA environment variable at a folder and resets the engine with EngineLoop.Reset. It then reinstalls the scene list, clears and reinitialises PlayerPrefsX, and uses reflection to lower MainScript's non-public static PlayerPrefsLoaded flag. Last, it calls Program.Start with the requested scene. AssertInOrder walks EngineLoop.TraceLines with IndexOf, starting each search from the last match. If a line is missing, it fails with a message that includes the whole trace. J1 through J3 rely on all three.

The problem is only where these helpers live. Because they are private, any other test class that wants to drive the program like the host must copy them. The reflection step that resets PlayerPrefsLoaded is easy to get subtly wrong in a copy. If one copy forgets it, the saves are not read again, and progress tests would pass or fail for the wrong reason. A single shared definition keeps one correct way to start the host.

I will move the three methods, with their bodies unchanged, into a public static class of their own and make each one public. I considered two other routes. One is an abstract base class that the job test classes inherit from. That ties every user to one inheritance chain for what are really stateless utility calls. The other is an xUnit class fixture. A fixture implies setup that runs once per class, but these tests restart the host several times inside one test: J2 restarts on the same folder and then on a fresh one. A static class with plain methods fits that pattern best. The new class needs its own usings for System, System.IO, System.Reflection and Xunit, since AssertInOrder calls Assert.True from outside a test class, which xUnit allows.

The edge cases stay exactly as they are today, and I mean to keep them that way. AssertInOrder restarts each search at the index of the previous match, not one past it. So two identical consecutive expected lines can be satisfied by a single trace line. I am moving the code, not changing its semantics, so I will leave that behaviour alone. StartHost also writes a process-wide environment variable and resets global statics. Once more than one test class calls it, xUnit may run those classes in parallel, because by default each class is its own collection. The test collection and parallelisation settings still need a look, so that classes sharing this helper do not run at the same time.

In the host-jobs class, every call site changes to qualify the name through the new class. That covers both start-ups in J1, including the splash loop, all three host starts in J2, the one in J3, and each AssertInOrder call. The test bodies and their assertions otherwise stay as they are. The private copies go away entirely so that nothing shadows the shared versions.

No new test is needed for the move itself. J1 to J3 already pin the behaviour down. J1 checks the ordered trace from the loading scene to the main menu, and that the splashes go on to the loading scene. J2 checks that progress survives a restart on the same folder, and that an empty folder gives the defaults. J3 checks the ordered trace through the loading screen to car setup. If they still pass after the change, the shared helpers behave the same as the private ones.